LaunchBallon cannot run on machines where WPF is absent: it fails before doing any work, even on paths that never show the reboot-update prompt. It should run normally there and only need WPF when that prompt is actually shown.

Right now LaunchBallon calls Tvsukernel.Dialogs.Messages.ShowStaticMessage directly in the if condition. It compares the result with Messages.MessageChoice.OK and passes MessageType.INFORMATIONWITHCANCEL. Messages is described elsewhere as a window, so it is probably WPF-based. Because the method body names it, compiling LaunchBallon probably needs the WPF assemblies to resolve, and the method fails before its first line where WPF is missing.

I'll wrap the call and the OK comparison in a Func<bool> lambda and invoke it on the spot. The compiler moves the lambda body into its own method, which is only compiled when that branch runs. The closure captures strMsg and title, and behaviour stays the same: OK still sets ConnectionSettings.ShowDialog and builds secondRoundUpdateArray. I prefer this to a separate helper method, which the JIT could inline and so bring the reference back. I'll add a comment, because the odd form otherwise looks removable. Any other WPF references in LaunchBallon still need a look. A test should pin down that LaunchBallon runs without WPF up to the prompt, and that OK versus cancel still branches correctly.